The statistics grid has two faults. Its selection-changed handler throws a null reference whenever the grid has no current cell, for example while it is empty or being refilled. In phase mode, the P.Variance[ms^2] and σ[ms] columns come out wrong because the spread is converted like an absolute phase. Both columns should show the true spread in milliseconds, and the handler should not crash.

The handler for the statistics grid reads dgvStatistics.CurrentCell.RowIndex right away, so it fails when CurrentCell is null. Its own comment already admits that case. With no current cell there is no region index to raise an event for, so the simplest correct behaviour is to return early. Falling back to some default index would report a region the user never picked. A test should drive the handler with an empty or cleared grid and check that it does not throw and raises no event.

In phase mode the Min and Max columns are relabelled to P.Variance[ms^2] and σ[ms]. Both values are built from sigma with the same (sigma + π) · lockInPeriodS / 2π formula used for the average time. The +π offset only makes sense for a position on the phase axis. A standard deviation is a width, so adding π shifts every σ by half a period and inflates the variance. I'll keep only the period scaling, sigma · lockInPeriodS / 2π, for σ, and square it for the variance, so the variance is still the square of σ. The average-time formula stays as it is. A test should check that sigma = 0 gives 0 in both columns, and that sigma = 2π gives one full period for σ and its square for the variance.